The automation sketch classes do not build as C#, because they do not satisfy the ValreVo interface properties. For example, the 3D sketch point never provides IsSketchNode, X, Y, Z or FigureType as properties. A stale using directive also blocks compilation. They must compile and expose these properties to interface callers.

The 3D sketch point class already has Java-style accessors: get_IsSketchNode, get_X, get_Y, get_Z and get_FigureType. C# does not treat get_X() as the implementation of an interface property named X. That means ValreVo.IAD3DSketchPoint and IAD3DSketchFigure are left unimplemented. The using directive for com.renvonix.Sketchable is probably what keeps the file from resolving, so I drop it as well.

I add explicit interface property implementations that forward to the existing getters. I don't rename the getters into real properties, because other code probably still calls get_X() directly, and the _NCW wrappers may rely on them. Explicit implementation keeps the public surface the same and avoids name clashes across IAD3DSketchPoint and IAD3DSketchFigure. Only members this class doesn't already satisfy need a forwarder. The same pattern has to be applied to the 2D points, lines, arcs, ellipses, circles, text, the shape pattern and the 3D bspline, and any leftover Microsoft.VisualJ.Lang imports come out. A test should cast a 3D sketch point to IAD3DSketchPoint and check that X, Y, Z match get_X, get_Y, get_Z. It should also check that FigureType matches get_FigureType.